The test scene that wires a run the way the game holds it stops short at the player's death. It gives the UI a bare revive panel object with no behaviour on it. The manager has no battle-result panel. The rebirth item has no price and is not marked consumable. Because of this, no test can drive what happens when the player dies: the revive offer, spending a rebirth item to continue, or the countdown running out into the failed summary with the run's score. The scene needs to carry enough of that UI to exercise both paths. It also needs a way to point score sending at a game server that does not answer.

The scene class builds a whole run. It creates the manager, the player with its UIManager, the equipment collections with a pistol, a rifle and a rebirth powerup, and the score. For death, it only sets ui.revivePanel to an empty child object. The manager gets ReviveCost and playerHealth but nothing to show a result in. So the death path has nothing to act on. Anything that looks up the revive panel's buttons or countdown, or hands control to the manager's battle-result panel, would find it missing. The tests I want would either fail or log errors into the errors list that every test asserts empty.

I'll put real components on the objects the UI already points to, not build a separate fixture. On the revive panel child I add a RevivePanel with a QuickReviveProgress child and two button children, BtnRevive and BtnReviveMoney. The BtnRevive child gets a ReviveButton wired to that progress and to the panel. This way a test can send OnClick the way the UI would. I keep the panel and the progress in public fields so a test can shorten ReviveMaxTime.

On the manager I hang a PanelBattleResult with success and failed children and a score UILabel under the failed one. I leave it inactive so the test can wait for it to show. The rebirth item gets price 5 and consumable true. Then using it should drop the stock to zero, and the panel logic has a sensible item to offer.

Losing also sends the best score to a game server. A test must not reach anything real, so I add a static helper that starts a GameServer.Server on port 0, stops it, and returns localhost with that port. Nothing listens there, so the send fails and changes nothing. The second test sets NetWriter.ServerAddress to it, and Dispose clears it.

The tests should pin down two runs. In the first, with one rebirth in stock, death pauses the manager. The panel opens after a delay with only the item button showing, and clicking it revives once, uses up the item, unpauses and restores health. In the second, with no stock, only the money path is offered. The high score is kept locally while the sent rank score stays the same. When the countdown ends, the failed result shows "250" and the battle result is set to failed. Both tests should end with no errors logged.